A device kind with no methods or no states cannot be saved: clearing every method or state and saving crashes instead of storing empty values. Loading a device kind whose stored state image list has an empty entry also crashes, and comparing method lists fails when an old entry has a value but the matching new entry does not. These paths should handle empty or partial data without exceptions, so users can remove all methods or states and open older records reliably.

When saving methods, the code concatenates each MethodName followed by "|" and then always trims the last character with Substring(0, Length - 1). If _methodsList has nothing to write, methodsToSave is empty, and Substring with a length of -1 throws. The states save has the same issue twice, for statesToSave and stateImgToSave. The simplest fix is to trim only when something was appended. For states, one image id is written per state, so the two strings are either both empty or both non-empty. I can guard both trims on statesToSave.Length and keep them together rather than check each one separately. I considered rewriting these with string.Join, but a length guard keeps the existing loops and comments intact.

On load, a state containing "=" calls Convert.ToInt32 on the matching stringListImg entry. An empty entry there throws a FormatException. States without "=" already get -1, so mapping an empty image string to -1 matches that convention. I am not guarding non-numeric text or a stringListImg shorter than stringList. Those cases still throw, and that probably deserves a separate look.

In the method-list comparison, when the old entry contains "=", the code indexes Split('=')[1] on the new entry without checking it. A new entry without "=" gives a one-element array, so [1] throws IndexOutOfRange. Requiring newMethodsList[i].Contains("=") first makes that case compare as unequal, which is the right answer. The loop also assumes newMethodsList is at least as long as oldMethodsList. That assumption still needs a look.

Tests should cover:
- saving with zero methods, which should store an empty Methods string;
- saving with zero states, which should leave States and IDImageStates empty;
- loading "a=1|b" with image ids "|", which should give -1 for both states;
- comparing "x=1" against "x", which should return false without throwing.